The generated service client no longer lines up with the remote service contract for the connection check, so it fails to satisfy the interface. The client needs to satisfy it again while the existing isconnected property keeps working for the code that already reads it.

Right now the client's read-only isconnected property implements IService.isconnected and returns MyBase.Channel.isconnected. The interface is the wire contract, and it now sits in Global.WorkshopClient.ServiceReference1 so that the client's Implements clauses resolve against it. It probably declares the connection check as an operation named get_isconnected rather than as a property. Service operations are methods, so the property getter surfaces under that name. As a result the Implements clause points at a member that no longer matches, and the channel call has to go through get_isconnected.

I could rename the property to a get_isconnected function. That would break every caller that reads client.isconnected. Instead I keep the public property, point its getter at Channel.get_isconnected, and add a private function that implements IService.get_isconnected and just returns isconnected. That way the client satisfies the contract without another public member.

A test should pin that reading isconnected and calling get_isconnected through IService both reach the channel operation and return the same value.